Shapes that are too wide or too tall for the board are folded along the wrong axis. A shape that is too wide gets folded up or down, so it stays too wide. Oversized shapes should fold along their oversized axis, so that the result fits.

In `GetFoldDirection`, a shape whose `Bounds.width` exceeds `_thresholdSize.x` gets `Down` or `Up`. One whose `Bounds.height` exceeds `_thresholdSize.y` gets `Left` or `Right`. When both are too large, the method returns null. The doc comment says oversized shapes "fold along the other axis", so the mistake is consistent in the code and its description, not a typo. The cause is that axes are crossed: folding up or down probably only affects height, so a wide shape never shrinks horizontally. I'll swap the pairs. Too wide gives `Left`/`Right`, too tall gives `Down`/`Up`. I'll also reword the comment to say each shape folds along its oversized axis.

The null case for both dimensions and the random fallback over `_foldDirections` stay as they are. The comparisons stay strict, so a shape exactly at the threshold is not forced. The existing test asserting the "long side" fold result encodes the old behaviour and needs rewriting. What it should keep checking is that the base shape arrays passed into `ShapeProvider` are not mutated by folding. A test should also pin down that an oversized shape's fold direction lies on its oversized axis.